Some event endpoints report success when nothing was saved. Editing an edition that has already been deleted still answers with response true. Submitting event content with missing fields shows the "Debe rellenar todos los campos" alert but also answers true. The admin screens trust that flag, so they act as if the save worked. Both cases should answer response false, and the tests should hold that in place.

In GuardarEdicionEvento, a request that falls through every branch without saving ends at a final return of Json(new { response = true }). That covers an edit aimed at an edition that no longer exists. In GuardarContenido, the invalid-ModelState branch calls Danger(frmEvento, "Debe rellenar todos los campos") and then returns response true. So the alert and the flag disagree. The fix is to make both of those returns report false. I'm keeping the existing JSON contract and not switching to HTTP status codes, because the client code probably reads the response field. The real successful paths keep returning true.

In the tests, the edition block already deletes the edition, checks that a second delete fails, and checks the "Error al eliminar la edici" alert. After that, I'll try a GuardarEdicionEvento in EDICION mode on the same IdEdicionEvento, with a new title and the original IdEvento taken from the row, and assert response false. In the content block, the invalid request with Url "x" and Parte 0 is currently fired without checking its result. I'll assert response false there, next to the existing alert check. I'll leave the valid content saves, which must stay true, unchanged. The CheckSession attributes going onto other event actions are separate and don't change what these assertions test.